The webclient's quarantine database processor no longer builds against the current Gemini library. Enum members it relies on for mail direction, filter comparison, filter binding and access results have been renamed. The copy-to-context and POCO date conversion helpers are now reached differently, and some namespaces it imports are gone. The processor should compile again and keep exactly the same behaviour for deleting, copying and reading quarantine items. That covers prefix matching on mail data, chunked deletes, access checks and hiding confidential outbox data, because these paths decide what users can see and remove.

Right now the processor is written against the older Gemini surface. Its defaults and comparisons use DirectionOption.Incoming and DirectionOption.Outgoing. Filters are built with Compare.Like, and selectors with Binding.Or and Binding.And. Permission results are compared with ObjAccess.Root.Access.Write. It calls CopyToContext unqualified with a depth of 7L, and it converts dates through a GetPocoDateTime extension on the mail item's date fields. It also imports MelvoRa.Gemini.Db.DbEngine.PlugIn and MelvoRa.Gemini.Db.FileTypes. Against the current library all of these are either renamed or missing, so the file fails to compile. The same kind of fallout shows up in the change log service, the generic data repository and the server manager, which all need the same renames.

The fix is a mechanical rename, not a redesign. Incoming becomes Inbox and Outgoing becomes Outbox. Like, Or and And become LIKE, OR and AND. Access.Write becomes Access.Allowed, which is the member the other call sites now compare against after the library renamed Allow and Deny to Allowed and Denied. The extension-method call turns into a direct call to MelvoRa.Gemini.Poco.Services.GetPocoDateTime. CopyToContext is qualified as Contexts.CopyToContext. I also drop the two Db namespace imports the file no longer needs.

I could add static usings for Contexts and Services, as the data repository now does. In this file there are only a handful of call sites, and fully qualifying them keeps the import list small and makes the origin of each helper obvious.

The one spot that is more than a rename is CopyToContext. The mail data rows and the location item are copied with depth 7L, and the updated signature takes a fourth boolean argument. I pass true for those two calls. What that flag controls is unclear from the name alone, so I still need to check in the library that true keeps the previous copy semantics. The details row keeps the short overload with no depth and no flag, as before.

The behaviour has to stay identical. Both DeleteItems and IsDeleteItemsAllowedOnLocation must still default to the inbox direction. The outbox branch must still check only the DeleteOutbox user permission and ignore the location ID. The confidential-outbox check must still return true when ViewOutboxConfidential is anything other than granted, which makes it important that Allowed really is the granted state. The delete and copy paths must keep the MailFile plus "%" prefix match, so every mail data part under that mail file is hit. The change log entry for a copy must still be written with the inbox direction; the nearby comment that says "Incoming" describes that same case, so its wording can stay or be aligned. Deletes must still run in chunks of QuarantineProcessChunkSize, OR-bound. CreateSelector must still AND together the not-deleted and location-key filters.

Tests should cover several things. Calling DeleteItems without a direction should use the inbox rules. An outbox delete should depend only on the DeleteOutbox permission. Details should be concealed unless the user holds ViewOutboxConfidential. A copied item should get a new mail UniqueId that replaces the old MailFile prefix in every copied data row, with the details row relinked to the copy. InsertDate and LastResentDate should convert to the same POCO values as before. Finally, a multi-part mail should have all its data rows removed on delete.